Three test classes each keep their own private helper for handing an item to the player, and the copies behave differently. The wait times, cooldown handling and checks all vary. Tests should hand over items one consistent way and confirm the player actually holds the item, so a failed pickup is not missed.

Right now DeathTests has its own Give. It spawns the item at p.POSITION through PlayerItemSpawner.Spawn with the default arguments, runs 1 second, and never checks that the item was taken. BossTests does something different: it spawns with `true`, stops the CarryItem's pickupCD, and runs 0.3 seconds. PlayTests has a generic Give<T>. It spawns with `false`, runs 0.8 seconds, asserts CarryItem.ONPLAYER, and returns the component. PlayTests' version is the most careful, so I'm moving it into World as a shared generic helper. World then needs `using Xunit` for the assert. I'll key the helper off GameControls.player, because World has no test-class property to reach the player through.

In DeathTests I'll call World.Give<CarryItem> with the locked gun and the locked backpack, and delete the local Give. The assertions that follow, HASGUN and Player.ANKHED, now run after an explicit check that the item is on the player. One difference in timing: the wait drops from 1 second to 0.8 seconds. Both death tests should still pass, and running them after the switch will confirm the pickup still lands before Hurt.